The run tests cover starting a run but not two areas players hit constantly. Pausing must freeze the run at the current distance, with the pause screen showing that distance and the score. Resuming must count down and then continue the run, and quitting must fire the run-quit notification and return to the main menu. Changing levels is also untested: unlocking a locked level from its carousel card for gold, streets joining end to start ahead of the cat, and a gate carrying the run into another level. I want these flows pinned by tests, and the Level01 name check made exact.

The harness drives the game with `PlayerLoop.Frame(1f / 60)` inside a helper that runs frames until a condition holds. Tests reach a state through `Menu()` or `Running()`, look up views with `Find<T>()` and `Shown<T>()`, and end with `NoExceptions()`. The start-run test currently compares the level name after stripping "(Clone)". The new level-change test asserts `"Level02" == LevelMngr.main.currentLevel.name` inside `Until`, so the name check has to be exact everywhere. I am dropping the `Replace` from the Level01 assertion. I still need to confirm that the level object is named without the clone suffix, because that stricter check is only correct if it is.

For pause, `PlayerLoop.ApplicationPause(true)` is the natural entry point because it is how the OS interrupts the game. The test checks that `Game.gameState` becomes `Pause` and `Time.timeScale` drops to 0. `PauseView` has to be shown, with `runDistanceLabel` reading the integer odometer value plus "米" and `scoreLabel` matching `GameScore.main.score`. Running 30 more frames and finding `Odometer.value` unchanged shows the run is actually frozen, which a state flag alone would not prove. Calling `PauseBack` twice should hide and then re-show `menuGO`, which covers the toggle in both directions.

The resume countdown is the tricky case. It runs on the wall clock for 3 s, so frame-count waiting with `Until` may not be enough, since Until's frame budget isn't visible here. I use `PlayerLoop.RunUntil` with a 5-second limit, which leaves headroom. After resuming, `timeScale` must be 1, `RunningView` must be shown, and the odometer must have moved past the frozen distance. For quit, I subscribe a counter to `PauseView.OnRunQuit` and unsubscribe in a `finally` block, so a failure cannot leak a handler into later tests. Then I check that the handler fired exactly once and that the game is back in `Menu` with `MainPropertyView` shown.

Level changes need a carousel card, and building one in the test is simpler than loading the select-scene UI. The helper creates a `SceneInfo`, wires the lock, change, download, current, picture and name children with their labels, textures and sprite, gives each texture a `TextureLoader`, and calls `SetSceneInfo` with the data from `CDataMngr.GetLevelDataByName`. Level02 is locked, so the lock label should read "500". Clicking the card should leave the player with 500 gold, mark the level unlocked in `User.main.levelData`, and activate `changeObj`.

For street joining, I record the cat's first street and its end port, wait until the cat moves to another street, and check two things. The new street's `startPosition` must sit within 0.01 of that end port, and it must be exactly what `StreetMngr.main.queue.GetNext(first)` returns. That pins both geometric continuity and queue order.

The gate needs a `BundleLibrary` in the scene and its private `m_captionParent` and `m_gateTarget` transforms, which `RunWorld.Set` fills. After one frame to let it initialise, sending "Do" should switch to Level02 and persist it as `currentLevelName`. The run must continue in `Run` state with `RunningView` shown and distance not reset. Switching back with `SetLevelByName("Level01")` restores the default for later tests. To diagnose the level-switch timing while I write this, I temporarily dump `World.log` to a file after the frame loop and mark it as DEBUG so it is easy to remove.